The switch on KlantRelatie.AantalPeriodes.Key that works out the next period start uses bare numbers 4, 12 and 13 in many places. They should refer to the named period types instead, so readers know which is quarterly, monthly and four-weekly, and the copies cannot drift apart.

Right now the code switches on KlantRelatie.AantalPeriodes.Key with literal cases. Case 4 adds three months, 12 adds one month, and 13 adds 28 days. Anything else falls to DateTime.MinValue, and the comment says the later AddDays(-1) then throws an ArgumentOutOfRangeException. The same switch is copied into many files with different variable names. The magic numbers hide the meaning, and a typo in any one copy would go unnoticed. I'll cast the existing PeriodeTypes values (KWARTAAL, MAND, PER_4WEKEN) to int in each case label. I won't pull the switch out into a shared helper here. That is a bigger change and would touch every caller's variable handling.

This only works if those enum members have the underlying values 4, 12 and 13. That still needs a look. If they don't, the quarterly, monthly and four-weekly cases would quietly change meaning. The default branch and the MinValue behaviour stay as they are. Every copy of the switch has to be updated the same way, including the files not yet converted. A test should check that keys 4, 12 and 13 still give plus three months, plus one month and plus 28 days. It should also check that an unknown key still ends in MinValue.